The suspect and last-link data in the Kaitou story save manager drift out of sync with what is stored. After loading a save, the last-link dictionary still holds whatever it held before. Setting new suspect data does not update the suspect lookup. Clearing the save leaves old suspect values behind. The last-link parser also reads the wrong source string. As a result, lookups can return stale or wrong answers. After any load, set or clear, both dictionaries should match the stored strings exactly.

Right now the load path calls loadConvertOldSelectStrToDic and loadConvertSuspectToDic, but it never rebuilds the last-link dictionary, and its comment says as much. The setter that assigns _suspect and _finalDecisionCharNo only refreshes the old-select dictionary, so _dicSuspect lags behind the new string. The clear routine nulls _idx, _select and _oldSelect. It leaves _suspect, _finalDecisionCharNo, _suspectLastLink and both dictionaries untouched, so stale data carries over into the next session. loadConvertSuspectLastLinkToDic has two slips of its own. It splits _suspect instead of _suspectLastLink, and it checks for duplicates against _dicSuspect while it adds to _dicSuspectLastLink. So even if it were called, it would fill the last-link map with suspect entries, and its duplicate check would test the wrong map.

The fix stays close to the existing pattern. Every place that changes a backing string should call the matching loadConvert method, and clear should reset the strings to string.Empty and empty both dictionaries. I could have rebuilt the dictionaries lazily on read, but the class already converts eagerly in its load path and setter, so I keep that approach. Inside the last-link parser, the split source and the ContainsKey target must both point at the last-link fields. The rest of the parser stays as it is: it splits on kSEP_SEMICOLON, then kSEP_COLON, skips parts with fewer than two pieces, and keeps the first value when a key repeats.

A test should load a save that has distinct suspect and last-link strings, then check that each dictionary holds only its own entries. It should call the setter and confirm that _dicSuspect changes. It should clear and confirm that both dictionaries are empty. It should also feed a last-link string with a repeated key and check that the first value wins. Any other code that writes _suspectLastLink probably needs a look, to make sure it refreshes the dictionary too.